The realtime protection and web protection tests sit in their own "process-wide" collection, separate from the other tests that touch process-wide state. All such tests should share one collection so they run one at a time, with a single definition to maintain.

At present this file declares a `ProcessWide` collection definition with `DisableParallelization = true`. Both `RealtimeProtectionTests` and `WebProtectionTests` join it through `ProcessWide.Name`. Its comment explains why: the host also watches /tmp, where other tests write their files, and a test here sets an environment variable. The project probably already has an "env" collection for tests that change process-wide state. That leaves two parallel notions of "run me alone" for the same concern. I will delete `ProcessWide` and tag both classes with `[Collection("env")]`, so everything process-wide runs in one group, one test at a time.

I still need to look at the "env" definition. If it is only an implicit collection without `DisableParallelization`, its tests run one after another but alongside other collections. The /tmp writers could then trigger the watcher here. It must disable parallelization, just as `ProcessWide` does today. The web test file references `ProcessWide.Name`, so it has to switch to "env" at the same time or it will not compile. I will also shorten the summary comment to match the new grouping.